The player mana bar does not redraw when only maximum mana changes, so it shows the wrong proportion. Its subscription also outlives the widget once it is destroyed. An animated update can land on top of a later non-animated snap and overwrite it. The bar should rescale on max changes, stop reacting after destruction, and keep snapped sizes.

PlayerManaBar.Start merges only combat.currentMana, so a change to maxMana alone never calls UpdateManaBar. The subscription is never disposed, so it keeps firing against a destroyed component and its tweens. In UpdateManaBar the non-animated branch sets foregroundBar's sizeDelta directly. Any DOSizeDelta tween still running on that transform from an earlier animated call then writes over the snapped value. I will merge maxMana in as well, since the handler already reads both values, and tie the subscription to the component with AddTo(this). I could instead subscribe to each stream separately or dispose in OnDestroy, but one merged stream bound to the component's lifetime is shorter and matches the other bars.

Before snapping, I will call DOKill on the foreground transform. The midground is left alone, as the existing comment says. PlayerHpBar gets the same lifetime and tween fixes, EnemyHpBar gets only the tween fix, and Tutorial gets only the lifetime fix. Tests should pin down two things. First, after the bars are destroyed, changing current health and mana leaves their midgrounds unchanged. Second, on the enemy bar, an animated update followed by a non-animated one keeps the snapped sizes once the tweens would have finished.